In the offline popup, the "Offline" message is written into the item text label's own Text component, not into the offline label. The offline label keeps no translated text, and the item text label gets overwritten. The offline message should appear in its own label.

In Start, CPopupOfflineManager waits one frame and then makes three GetText calls. Two of them target mUI at emCPopupOfflineManagerLabel.ItemText. The first writes PleaseTryAgainLayer into that object's Button_Connect button text, which is intended. The last writes emCPopupOfflineManagerTextData.Offline into the same ItemText object's own Text component. The nearby comment treats the double target as deliberate, but the label enum has an Offline entry. That entry is probably meant for this message, so the call indexes the wrong label. The fix is to index mUI with emCPopupOfflineManagerLabel.Offline and drop the misleading comment. The button lookups stay as they are.

The test extends the text table so the Offline text row exists. It fills mUI up to the Offline index, gives ItemText and Facebook a Button_Connect caption, and puts a Text only on the Offline label. After a few frames it asserts that this label shows the Offline row. Someone still needs to confirm that the popup prefab wires the Offline slot in mUI.